The futures move strategy panel still uses the old client-side operation kinds for its edit and view dialogs. Its start/stop button also sends a "Refresh" action whenever a running strategy is selected. The strategy protocol the client now speaks has neither of these. Editing a running strategy should be a single update that carries the change to the server, and viewing should stay read-only. The start/stop button should only resume a stopped strategy and do nothing for other statuses. The panel then matches what the server understands, with no extra follow-up step.

Today the edit handler only lets a strategy with StrategyStatusNormal be modified, and it opens FutureMoveEditView with StrategyOperationType.ClickToModifyThenRun. The comment explains the flow: after a confirmed edit, OnStartOrStop sends Refresh for it. The view handler opens the same dialog with StrategyOperationType.Show. OnStartOrStop sends StrategyResumeAction for a stopped strategy. For a running one it sends TRXStrategyActionType.Refresh, the "展开" branch. The problem is that both operation kinds and the Refresh action belong to an older model. The strategy actions used elsewhere are resume, suspend, stop and remove, and there is no Refresh among them.

I can't simply map Refresh onto some other action, because a second step after editing is the wrong shape. The modify dialog should send StrategyUpdateOperation, and that one instruction carries the change. So I drop the Refresh branch completely instead of replacing it. For the view-only dialog I use UnknownStrategyOperationType, since there is no operation to perform. I still need to check that FutureMoveEditViewModel treats that value as read-only and never submits anything from it. I also need to update every branch in the view model, and in Check or SetFutureMoveItem, that tested for ClickToModifyThenRun or Show. Otherwise the edit dialog may silently stop sending.

One edge case: clicking start/stop on a running strategy will now send nothing, so the doc comment on OnStartOrStop has to say that only STOPED sends Start. The edit path should still show the "当前状态不允许修改" toast for a non-running strategy. It should also still dispose the unshown dialog's view model when Check rejects the row. Tests should pin down these cases:
- A confirmed edit of a running strategy produces exactly one update instruction and no follow-up action.
- Start/stop on a stopped strategy sends StrategyResumeAction with the strategy id and account.
- Start/stop on a running strategy sends nothing.
- The view dialog sends nothing.